The main form of ps3xportGUI wires its controls to handlers with designer-default names such as button1_Click, button6_Click_1, radioButton4_CheckedChanged and radioButton13_CheckedChanged. The controls have already been given descriptive names like buttonOpen1, radioButtonAddFromBackupCopyProtected and buttonStart, but the handler names no longer match them, and in several places the numbers disagree. Reading or changing the form's logic means checking the designer file every time to work out which handler belongs to which control. Each handler should instead be named for the control or action it serves. Runtime behaviour must stay exactly the same.

Right now InitializeComponent attaches every Click and CheckedChanged event to a numbered handler that has lost any link to its control. radioButtonAddFromBackupCopyProtected uses radioButton4_CheckedChanged and radioButtonAddFromBackup uses radioButton8_CheckedChanged. buttonOpen5 fires button13_Click, buttonOpen8 fires button4_Click, and buttonStart fires button5_Click. button6 is wired to button6_Click_1, which suggests a duplicate handler existed at some point. The numbers follow neither the layout nor, apart from buttonOpen1 to buttonOpen3 and button6, the control names, so the mapping has to be looked up every time.

The fix is to rename each handler so it describes what it does, and to update each subscription in InitializeComponent to match. For the radio buttons the obvious rule is control name plus _CheckedChanged: radioButtonCreateBackup_CheckedChanged, radioButtonExtractPSID_CheckedChanged, radioButtonDeleteBackupFile_CheckedChanged, and so on. For the open buttons the control names are still numbered, so naming the handler after the control would keep the same problem. Instead I'll name each one after the field it fills: buttonOpenDeviceID_Click, buttonOpenPSID_Click, buttonOpenKeysFile_Click, buttonOpenOutputDir_Click, buttonOpenOutputFile_Click, buttonOpenInputFile_Click, buttonOpenCopyProtectedContentDir_Click, buttonOpenContentDir_Click and buttonOpenBackupDir_Click. The Start button gets buttonStart_Click. To choose each name I'll check the handler body and confirm which dialog it opens and which textbox it writes to. For buttonOpen1 through buttonOpen3 those are openFileDialog1, openFileDialog2 and openFileDialog3. I could also rename the controls themselves, but that touches the .resx resource keys passed to ApplyResources, which is riskier, so I'll leave that for another time.

The other side of the change is in the form's code-behind. Every method has to be renamed there, otherwise the designer file won't compile. The helper that unhooks all the radio-button events removes each handler by name with -=, so all thirteen of those lines need the new names. I'm also renaming that helper from disableRadioButton to disableRadioButtonEvent so it pairs with enableRadioButtonEvent, as its doc comment already describes. Every caller of disableRadioButton will need updating. enableRadioButtonEvent probably re-adds the same handlers with +=, and those lines need the same renames. The compiler catches a missing method, but it won't catch a handler that was removed under one name and re-added under a different one.

The real hazard is a mismatch in that pairing. If the unhook helper removes radioButtonExtractPath_CheckedChanged while the designer attached something else, the -= does nothing and the handler keeps firing while the radio buttons are being cleared by hand. Because the buttons sit in separate group boxes and are unchecked manually, a handler that fires at the wrong moment could cascade into changing other controls. So I'll check that, for every radio button, the designer subscription, the -= line and the += line all use the same method. Any string-based lookup, or a reference in the .resx, also needs a search. The "_1" handler may have a stale button6_Click twin that can be deleted if nothing else uses it.

The Windows Forms designer regenerates InitializeComponent, so I'll make sure the designer still opens the form without errors and keeps the new names. If only the C# were edited and the designer disagreed, it would offer to create fresh numbered stubs the next time someone double-clicks a control.

No tests exist for the form, so verification is manual and by build. The project must compile. Each open button should still show its own dialog and fill the right textbox. Selecting any radio button should still clear the others across all the group boxes and update the enabled fields as before. Start should behave as it does today. Enabling and disabling the events several times in a row should leave no handler attached twice, which would show up as double execution.